Opening the options screen more than once misbehaves. Each time it is initialized, the volume, text speed and auto-display bars are built again instead of reusing the ones from before. The previously highlighted option also stays selected when the screen comes back. Re-opening options should leave exactly one working bar per setting, and should start with nothing selected, the same as the first time the screen appears.

Initialize resets _lastInteractionFrame and then calls CacheReferences, RegisterEvents and LoadOptionSettings. CacheReferences unconditionally assigns _bgmBar, _seBar, _textSpeedBar and _autoDisplayBar from fresh CreateBar calls, each given its value text, a change callback and an option index. If Initialize runs again on the same instance, CreateBar runs again. Depending on what CreateBar does, and I still need to look at that, this probably builds duplicate bar objects, wires the callbacks a second time, or leaves the earlier bars orphaned while the new ones feed BuildOptionItems. Nothing in Initialize clears the current selection either, so whichever option was highlighted last survives a re-open.

The smallest fix is to keep an existing bar and create one only when the field is null, using the null-coalescing operator. That way the first initialization behaves exactly as before. A bar should not need tearing down and rebuilding, because its settings are reloaded afterwards by LoadOptionSettings anyway. For the selection, I call SelectOption(-1, false) in Initialize right after _lastInteractionFrame is reset, to mean "no selection". I am assuming -1 is handled as none and that false suppresses side effects such as sound or a highlight animation, so I should confirm SelectOption tolerates -1 before the references are cached. The other EnsureButton lookups are left alone. A test should initialize twice, then check that each bar field refers to the same instance, that a value change fires its callback once, and that no option is selected.